In the software-accounts and web-accounts views, pressing Enter in the search box runs the search more than once after the list has been refreshed. Each refresh adds one more repeat. A single Enter press should run exactly one search, however many times the view has been refreshed.

Soft_Load attaches an anonymous KeyPress handler to SearchText every time it runs. The handler watches for '\r', marks the key handled, and calls SearchButton_Click. The comment I'm adding says that refresh calls the load routine again, so each refresh stacks another copy of the delegate. After n loads, one Enter press runs the search n times. Web_Load has the same pattern with a lambda, so both need the same fix. Because the handler is anonymous, I can't detach it with -= unless I first keep a reference to it, such as by turning it into a named method. That is also a reasonable option. The smallest change, though, is a per-instance bool isSearchKeyHooked: check it before subscribing and set it afterward. The data reload that follows in each load routine keeps running on every call.

A test should load the form, trigger refresh several times, press Enter in SearchText once, and assert that SearchButton_Click runs exactly once. It should also check that the Enter key never lands in the text box.